Two instances of this vSphere model read separately from the same JSON, including the same unknown extra fields, currently compare as unequal and hash differently. Equality and hashing should depend on the content of the extra fields, not on object identity, so that value comparisons and hashed collections behave as expected.

Right now Equals treats AdditionalProperties as equal only when both sides hold the same reference, or when AdditionalProperties.Equals says so. That is probably plain reference equality on the cached extension object. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(). So any two objects that carry unknown members fail to match unless they share one instance. I want a structural comparison. The raw _jsonExtensionData token is the natural input: JToken.DeepEquals compares nested values, and JToken.EqualityComparer gives a hash that agrees with it. Comparing AdditionalProperties entry by entry would still fall back to reference equality for nested values, so I avoid it.

I keep the existing null guard on AdditionalProperties. Whether it is null exactly when _jsonExtensionData is null still needs a look. I also drop the outdated comment about how the hash is built. Several other model classes share this pattern and need the same change. A test should deserialize the same payload twice and assert equal results with equal hashes. It should also check that different extra values make the objects unequal.